The two drawing routines that clamp the zoom pan offset and scale the document page onto the screen are hard to read. Their locals have meaningless numbered names, and one name is reused for two unrelated quantities. In the page routine, a value is read from the screen rectangle and then thrown away before it is ever used. I want these routines to read clearly, so that the next person working on zoom panning or page scaling can follow the arithmetic without tracing each variable. Rendering and clamping behaviour must stay exactly as it is now.

In the zoomed drawing path, two integers named num and num2 hold the largest allowed pan in unscaled pixels. Each is width or height times (ZoomRate - 1) divided by ZoomRate. If the negated currentPoint.X or Y goes past that bound, the coordinate is reset to the negated bound plus one. The comment above already explains the meaning: for width 1920 at rate 2 the bound is 960 and the offset is clamped to -959. The names carry none of that. They are the horizontal and vertical maximum pan, so I call them maxPanX and maxPanY.

The page drawing path is worse. num3 holds the screen width. num2, a separate float local in this block, first takes ScreenRectangle.Height and is then overwritten with height2 / scale, where scale is the bitmap width over the screen width. So the screen height is read and never used, and the variable ends up holding the page's drawn height. I name these screenWidth and pageHeight. I drop the dead height read and declare pageHeight where it first gets a meaningful value. Reading the Height of a rectangle should have no side effects, so removing it should be harmless, but I'll confirm ScreenRectangle is a plain property before relying on that.

I'm deliberately not touching the arithmetic. That means the int truncation of the pan bound, the "+ 1" in the clamp, the 1f*screenWidth factor, and placing the destination rectangle's top at ScrollBar.Value all stay as they are, even where they look odd. Folding the clamp into Math.Max or tidying the scale expression might seem natural, but either could shift an edge case by a pixel. This change should be purely a rename. Nothing outside these two blocks refers to these locals, so no other code needs to change.

Tests should pin down the current behaviour so the rename is provably neutral. For width 1920 at ZoomRate 2, a pan past -960 should clamp to -959, and the same should hold on the vertical axis. A pan inside the bound should be left alone. At ZoomRate 1 the bound is 0, so any negative offset should reset to 1. For the page, the destination rectangle should have the screen's width and a height equal to the bitmap height scaled by screen width over bitmap width, with its top at the scroll bar value.